In the cash in/out form, a user allowed only to pay out sees the wrong offer. The combo box items are gated on swapped privileges, and a lone withdrawal at index 0 is handled as a deposit with no signature. A withdrawal-only user must see just the withdrawal, still signature-gated.

Right now the form's load code inserts "ايداع نقدي" when SANAD_SARF or interBranch_Kabth is set, and "سحب نقدي" when SANAD_KABTH or interBranch_Sarf is set. Receipt (KABTH) and payment (SARF) are crossed for the voucher privileges. The handlers also read index 0 as a deposit, so when only the withdrawal is offered it lands at index 0 and gets opr_type 4 and skips the signature gate. I swap the privilege checks so deposit follows SANAD_KABTH and withdrawal follows SANAD_SARF. I make the handlers decide by the selected item, not by its position, because whether the deposit item is present decides which index the withdrawal takes. I also fix the approve and update visibility checks, which test SANAD_KABTH twice and never SANAD_SARF.

The test logs in, zeroes SANAD_KABTH and interBranch_Kabth, and opens the form. It then pins that the only item is the withdrawal and that SignMatching is visible.